The replace-template dialog is fragile. If the main table has no rows, it fails while setting up its split grid instead of opening. If a comment cell in the main table is empty, building the joined comment text throws instead of producing text. The thumbnails in the current and proposed image columns are loaded in a way that can fail or break later, because they depend on a file stream that is already closed. The dialog should open with an empty table, treat blank comments as empty text, and show both thumbnails reliably for every row.

At the moment the dialog sizes `DGRtable_split` by calling `Rows.Add` with the row count of the owner's `DGtable`. It does this unconditionally, with `AllowUserToAddRows` switched on around the call. `Rows.Add(int)` does not accept a count of zero. A project with no data rows therefore makes the dialog throw during setup. I will guard the call so it only runs when the count is greater than zero. An empty table should just give an empty split grid, and nothing after that call should need rows to exist. I still need to check that the later loops index only up to the existing row count.

The image loading in both loops, for split and for loading, opens a `FileStream` in a `using` declaration. It then calls `Image.FromStream` twice on that one stream, once for the current-image column and once for the proposed-image column. The second call starts reading where the first one stopped, so it can fail to decode. Both images also stay tied to a stream that is disposed at the end of the iteration. GDI+ expects that stream to stay open for as long as the image lives, so painting or copying the cells later can fail. I could keep the stream open, but then I would have to track its lifetime alongside the grid cells, which is awkward. I could also reset the stream position before the second decode, but that fixes only the first problem. Instead I will decode once into a disposable `Image`, then put a separate `new Bitmap(image)` into each cell. Each bitmap owns its pixels, so the stream and the temporary image can both be disposed straight away. The two columns also keep separate objects, so a change to the proposed image later cannot leak into the current one. The same decode-once-and-copy approach is needed in the other forms that read images the same way.

`JoiningComment` builds a comment string from one, two or three comment columns of `DGtable`, using `ASHData_Other_Table_Columnnumber` and the delimiter. It calls `.Value.ToString()` on each cell. An empty cell has a null `Value`, so any row with a blank comment throws `NullReferenceException`. Switching to `Convert.ToString` makes null come out as an empty string and keeps the delimiters in place. The output for filled cells stays the same. The fallback `"error"` return for other column counts stays as it is. The same method appears in several forms, and each copy needs the same edit.

I'm choosing not to refactor the repeated `((MainWindow)Owner)` casts or to merge the copies of `JoiningComment`. That would be a wider change and would make it harder to review the behavioural fixes.

A few edge cases need care. A row whose picture file is missing should still be skipped, as the loading loop already does. Rows with only some comment columns filled should give strings with empty pieces, not exceptions. The loading grid's own `Rows.Add` with the `DG_loading` count has the same zero-count risk. I need to look at whether that count can ever be zero in this form.

For tests, I want the dialog to open without error when `DGtable` has zero rows. `JoiningComment` should return the expected joined text when some comment cells are null, for column counts of 1, 2 and 3. Both image columns should hold independent, usable bitmaps after the loader returns. Drawing or saving them after the streams are closed should work, and the source picture files should no longer be held open.